When a design's cabinets have back panels of different thicknesses, the info window's back panel field shows a marker saying they differ. If the user leaves that field without editing it, the end-edit still fires and changes the back panels. Leaving the field untouched should change nothing, so that each cabinet keeps its own thickness until the user actually types a new value.

SetBackboard in FCLInfoWindow runs on the back panel field's end-edit. Today it bails out only when isSet is on or arkMgc is null or empty. It never checks what text arrived. When the thicknesses differ, the field holds differentChar. Ending the edit without typing passes that marker straight into the thickness logic. That logic clamps to 0..18 and falls back to the back panel of the first unit that has one, so untouched differing panels can be rewritten. The simplest fix is to return early when arg0 equals differentChar, since that text only ever means "differs, not edited". Trying to parse the marker and then skip it would scatter the same intent across the parsing code. A real typed value such as "12" still goes through the existing path, fallback included.

The existing test uses a design with no back panel on the first cabinet, an 18 mm one and a 9 mm one. I'll extend it. It should assert that the field shows "-" after opening the info window. Then it fires onEndEdit with that unchanged text and records both thicknesses, which must still be (18, 9). Typing "12" must then still give (12, 12) with no errors. The comment above the test needs updating to describe the new step.